The test file for backend requests asserts on members whose names say nothing: PromoCodeResult exposes oeh and oej, and PlatoonData exposes dsz() and dst(). A reader cannot tell from a test line what is being checked, so a failure reads as noise. PromoCodeResult's fields should read as a success flag and a message text, and PlatoonData's methods as "is in a platoon" and "get the platoon id". Every caller and test should move to the new names with no change in behaviour.

Right now the promo code test checks results[0].oeh and results[0].oej, and the platoon test calls answer.dsz() and answer.dst(). The logic is clear enough. PlatoonData.dsz() returns whether _platoonId is non-null, and dst() returns _platoonId. LeavePlatoonRequest uses both to decide whether to reset GameStateHolder.nna. The names just hide that. I'm renaming dsz to IsInPlatoon and dst to GetPlatoonId, which match their bodies directly, and the PromoCodeResult fields to success and text, since the test pairs them with a bool assert and a message string.

This is a straight rename. Every reference has to move together or the build breaks: PlatoonData itself, the guard in LeavePlatoonRequest, PromoCodeResult's declaration and whatever fills it in, and these tests. Other callers probably exist, and a project-wide search should find them. I'm leaving GameStateHolder.nna and similar opaque names alone for now to keep the change narrow. The tests need no new cases. They should still show that the first "SPRING" succeeds with "Spring crate unlocked", that a repeat and "NOPE" fail, the latter with "Unknown or used code", and that leaving a platoon clears the local data when offline. Once the backend is started, they should show it returns a fresh object that keeps "platoon-9" and clears the backend's platoonId. If these pass unchanged apart from the names, the rename kept behaviour intact.